The on-screen controls and the glide camera misbehave, and the control tests pin the wrong results. After the thumb lifts off the analog stick and touches down again, the axis readouts can show stale values. When one finger holds fire and a second works the stick, the fire press is lost. Holding the zoom key lets the field of view drift back toward normal instead of settling at the zoom level. The tests should expect the corrected behaviour.

In the stick test, the last step touches far right at an x offset of 83 and checks that the x axis shows "0". I want to go further: release (Point(0, 0)), then touch at an offset of -14, -41 and expect "0" on x and "-6" on y. This guards the release path in analog_fast, which recentres the stick and zeroes both axis texts but probably leaves the ttx and tty caches holding old values, so the next touch could show stale numbers. The fix there resets those caches on release. In the two-touch test, the first touch at (462, 70) presses fire and the second at (80, 100) lands on the stick. The second pass currently calls Setupfirebutton again and probably clears the first touch's press. So I expect analog_bpress to stay "1" and the stick to sit at (16, 28, 0), which shows the second touch still drove it.

The glide test currently expects 46.667 after 30 frames with z held. That number comes from cameramotion running its second ease toward normal, offset by time_in, on every frame, even while zoomed. Once that ease is skipped while zoomed, the field of view should sit at 20, and the assertion must change to that. I keep two-decimal precision and leave the following steps alone.